Nothing checks the stock report that joins each product to its price list. If the report drops the list name or shows the wrong price, nobody notices. A test is wanted: a product with stock must come back with its list name and its unit price.

The inventory tests cover entries, exits and the kardex. None of them calls `ConsultasStock_BL.stockConListaPrecios`, so nothing guards the columns that the price-list join adds. I want a fact that builds a warehouse with the existing `Almacen` helper and records an entry with `Parte` for product "1000100001", quantity 3. It then asks for stock with price list 1 and selects the single row for that product. The test should pin down two things. The "lista" column must read "LISTA GENERAL", and "precio" must convert to 89.9. Both values probably come from the seeded test data for list 1, so that needs a look.

Using `Single()` on the filtered rows also catches a join that duplicates rows per list. I convert the price with `CDec` because the column type may not be Decimal. The same batch adds similar report-column checks in the sales, wholesale, voucher and points tests.